The recoil update method in the TABG namespace uses terse local names, `d` and `num`, that don't say what they hold. Renaming them to descriptive names would make the recoil logic easier to read and maintain. Behaviour must stay exactly the same.

Right now the method clamps `Time.deltaTime` between 0 and 0.02 into a local called `d`. While `counter` is below the time of the last key of `usedCurve`, it evaluates the curve at `counter` into `num`. It then advances `counter` by the clamped step and sets `deltaValue` to `num` minus `lastValue`. Finally it rotates `xRotation` around world up and adds to `mouseY.rotation`, both scaled by `d`, the recoil factor and `deltaValue`. A reader has to trace `d` back to the clamp to see that it is a capped frame time. `num` gives no hint that it is a curve sample.

I'll rename these two locals to `cappedDeltaTime` and `curveValue` and change nothing else. Order of operations, the clamp bounds, the early return and the `if` condition all stay as they are. The names are method-local, so no other code has to change. A test, if any, only needs to confirm that recoil output over a sequence of frames is identical before and after.